Collection content loading no longer builds against the reworked asset bundle loader and the newer set of data types. The calls that fetch each character's and each good-deed card's bundle still use a loader option that has been reworked, and the bare `PlayerProgress` name may now be ambiguous. Both kinds of bundle should load with all their assets ready, so that character prefabs and card icons can be used right away. Progress reporting and failure handling should stay as they are.

Today the character list is loaded one bundle at a time through `AssetBundleManager.Instance.LoadAssetBundle`. Each bundle's 0..1 progress is divided by `FoundCharacters.Count`, and the loop stops at the first failed bundle. Good-deed cards are chained the same way: each card's failure callback moves on to the next card, and that card's icon stays unset. Both calls pass `useCoroutinesProgressValueOnly: true` as a named argument. The loader's options have been reworked, probably so the caller can ask for the whole bundle's assets to be loaded. Once that happens, this named argument no longer fits the signature.

I am switching both calls to `loadAllAssets: true`. Characters need their prefab and cards need their icon straight after their bundle loads, so full asset loading is what these callers want. I am leaving the success, failure and progress lambdas exactly as they are. What still needs a look is whether the loader now reports progress differently without the old flag. The "(0.5 + 0.125) / 2 * 100" arithmetic in the comment assumes each bundle reports 0 to 1.

I am also adding a file-level alias for `PlayerProgress` that points to `GARRETRA.Data.PlayerProgress`. Another imported namespace probably also exposes that name now. An alias settles it without writing out the full name at every use, and another file gets the same alias. A test should check that, with several characters, progress climbs in steps of each bundle's share. It should check that a failed character bundle leaves the later slots null. It should also check that a failed card still moves the chain on while its icon stays unset.